The Welronexe consult home page still carries the literal text "YOUR_WELRONEXE_CONSULT_APP_ID" as its application id. Any call that sends this id to the backend therefore identifies the app wrongly. The page should use the real application id, the same one the Welronex home page uses.

In WelronexeConsultHomePageViewModel, the WelronexeConsultAppId constant holds the text "YOUR_WELRONEXE_CONSULT_APP_ID". Whatever reads this constant, probably the account service or the order consult calls, sends that text as the app identifier. The backend can't match it to a registered application. WelronexHomePageViewModel has the same problem with its OrdersApplicationId, which is the all-zero GUID. Both should point at the one consult/orders application, 85777315-719A-4D46-B69F-D36385E39533.

The smallest fix is to replace the literal value in each constant. Pulling the id into shared configuration would be cleaner, but it means more plumbing than this fix needs. I'm also dropping the unused Common.Welronexo.Extensions using here, along with the stray unused usings in related view models.

A test should confirm that requests made from the consult page carry the real GUID, and that neither page still sends the old literal or the zero GUID.